The job code checks equipment for bugs through different slot enums in different places: the main-equipment index after the stability loss, the mouse slot after a failed job. Every job-related bug check should look at the body equipment, indexed consistently, so the right item reacts to the new bug count.

In the message callback, the code first subtracts DEBUFF_PARAMETER.JOB_DOWN_BUG from PlayerData.Bugs. It then calls CheckEquipBug on EquipNowList indexed by EQUIPMENT_PARAMETERS.EquipmentType_Enum.Main. JobExecute does the same kind of check after a failed job, but indexes by GAME_PARAMETER.PlayerEquipSlot.PlayerEquipMouseSlot. So one list is being indexed through two unrelated enums. Probably only GAME_PARAMETER.EquipmentType_ENUM matches how EquipNowList is actually laid out, and the older names may not even resolve any more; that still needs a look.

I'll index both call sites with EquipmentType_ENUM.BODY rather than keeping a separate slot enum, so the list has one source of truth. The order stays the same: the subtraction comes before the check, so CheckEquipBug sees the reduced value. In JobExecute, the debuff test uses the same list of integers, so it has to compare against (int)DEBUFF_PARAMETER.TYPE_ENUM.JOB_FAIL. How CheckEquipBug handles an empty body slot still needs checking. A test should pin that both the stability-loss callback and the failed-job path pass the body-slot item, and that it is checked only after Bugs has changed.